In RefreshBlocks, the local that counts how many blocks lie ahead of the player's ship has a confusing name, `totIsBlocks`. Rename it so the name says what it holds, the frontal blocks. This keeps the block-streaming logic readable while related naming cleanups go on elsewhere. Behaviour must not change.

RefreshBlocks subtracts the id of the player ship's current block from `world.farthestBlockId`. That gives the number of blocks already built ahead of the ship. It then subtracts this from `_MinFrontalBlocks` to get `neededBlocks`. If that number is positive, it calls `worldData.CreateBlockDatasChain()` in a loop while the gap between `farthestBlockDataId` and `farthestBlockId` is below `Mathf.Max(neededBlocks, _MinFrontalBlockDatas)`. The value is a count of frontal blocks, but its name, `totIsBlocks`, is unclear and does not match `_MinFrontalBlocks`, which it is compared against.

I'll rename it to `totFrontalBlocks` and update its one use in the `neededBlocks` line. The arithmetic, the `> 0` check and the loop condition stay exactly as they are. The variable is local, so nothing outside the method depends on its name. There is no edge case and no new test to write. Existing behaviour around block generation ahead of the ship should simply keep passing.